When web settings are merged from several servers, the list of conflicting clients shows only the last server's conflicts, and conflicts reported by earlier servers are lost. The merged result should include every server's conflicting clients so administrators can see all of them.

The loop over per-server results folds each result into settingsWithDiff. SettingsApplied is AND-ed across servers, so it already reflects all of them. ConflictingClients, however, is assigned fresh on every iteration: each pass converts that server's ConflictClients with DiffNetgroupItem.Convert, or uses an empty list when the value or its list is null. So only the final server's conflicts survive. Worse, a last server with no conflicts wipes out the real conflicts found earlier.

I want ConflictingClients to build up across servers the way SettingsApplied does. I'll append each server's converted items to the existing list with Concat and fall back to Enumerable.Empty when there is nothing to add. A null value or null ConflictClients then leaves the accumulated list unchanged instead of clearing it. This relies on settingsWithDiff.ConflictingClients being non-null before the loop starts, which still needs a check. Duplicates are not an issue, because Convert tags each item with its server. A test should feed two or more servers with conflicts, including a last server with none, and check that every item appears.